The EST_IMP field (imported goods inventory) in the EFD Contribuições Bloco F opening-inventory record is declared as a 2-digit number with no decimals. Real monetary values of that size get rejected or truncated. EST_IMP should accept a monetary value like the neighbouring inventory fields.

Right now `_estoqueBensImportados` is built as `new Numerico("EST_IMP", 2)`. Next to it, every monetary field in the record, such as VL_TOT_EST, VL_BC_EST and VL_BC_MEN_EST, is declared with size 19 and 2 decimals. With only a length of 2, EST_IMP can hold at most two digits. In the PisCofins variant the decimals are explicitly 0. That doesn't fit a value that describes the part of the inventory made up of imported goods. It looks like a slip where the decimal count went into the size slot. The fix is to declare it with size 19 and 2 decimals and keep it optional. It should not be marked mandatory, since the field isn't required.

The same wrong declaration exists in the PisCofins BlocoF class. That constructor uses a different signature (size, mandatory, a second flag, decimals), so I fix it there too, to 19 with 2 decimals, with both flags left false. A test should check that a value like 12345.67 formats correctly and is accepted, and that an empty value still passes.